The startup tab's sales dashboard has no data behind it. It should show the rep's leads, clients, new-client summary, quotes, totals, pipeline and call-ins. The dashboard view model needs a way to fetch these from the profile controller so the tab is useful on open.

SalesDashModel is an empty view model today, and the profile controller interface it would naturally depend on only offers SetDocManager, UpdateUser, RefrAnn and a few other profile operations. Nothing lets the dashboard ask for its figures. I am giving the view model an IProfileController and a PopulateData method, so the interface needs one member per dashboard section. The return types are the DTOs in VELNOZO.CRM.Service.Contracts.DTO, which means a new using for that namespace and one for System.Collections.Generic.

The pipe figure is derived from quotes and totals. I pass those lists into PopulateDashPipe rather than have the controller fetch them a second time, and the view model has to fill quotes and totals first. The member names PopulateDashNewCliet, PopulateDashQoutes and GetdashCallIn2 are oddly spelled. I keep them as they are because callers will reference them under these names.

Every implementation of IProfileController now has to add these seven members, so I still need to look at where the interface is implemented. A test should confirm that PopulateData sets every property, that the pipe is built from the quotes and totals already fetched, and that a change notification is raised afterwards.